The difficulty bloc on the fiche pages carries more machinery than the fiche uses. It keeps a list of the icons it made so that a later call can destroy them. It clamps the value and the maximum, caps the icon size at a fixed limit and falls back to that limit when the row has no height. It hides an empty label and an empty row, and it copes with a view that lacks the row's model Image. The fiche builds each bloc once, from a prefab that always has that Image. I want the bloc to keep the same look but read as the few steps it really performs, like the other blocs being trimmed alongside it.

Today SetInfos does a lot before it draws anything. It sets the label text and hides the label when the text is empty. It looks up the Image on "Items" and, only if that Image exists, uses its sprite when pSpriteOn is null and disables it. It destroys every GameObject stored in mItems and clears the list. It clamps pMax to zero or more and pValue into 0..lMax. It takes the icon size as the row height capped at cMaxIconSize, or cMaxIconSize when the height is zero. It then builds the icons in a three-way branch: "on", "off" sprite, or "on" sprite at cOffAlpha. It records each icon and finally hides the row when lMax is 0.

Most of that guards cases the fiche never reaches. The bloc is filled once, on a fresh instance, so there is nothing to clear and mItems can go. The "DifficultyBloc" view always gives "Items" an Image, so the null check on lModel only hides a broken prefab. I would rather have that show up as an error than as a silently empty row. The cap and the zero-height fallback assume a layout the prefab does not have, so the icon size becomes simply lItems.rect.height.

I considered keeping the clamps and the hiding as cheap insurance. The other blocs being trimmed alongside this one lean the same way, though: the HTML creator now documents that the fiche calls Init once and that pAppend changes nothing. The grid bloc drops its own entry list and its default width. So I follow that convention and spell the contract out in the summary instead. The icon branch folds into one choice of sprite plus one alpha tint: the first pValue icons use pSpriteOn, and the rest use pSpriteOff when there is one. Otherwise they use pSpriteOn with the colour set to alpha 0.3. That keeps the old look, and the constant cOffAlpha is no longer needed. cSpacing stays.

The edge cases now behave as follows. With pMax at zero or below, the loop simply makes no icon, but the "Items" row stays active. With pValue above pMax every icon is "on", and with pValue negative every icon is "off". An empty label leaves the Label object visible with empty text. A zero row height gives zero-sized icons instead of icons at the cap. A second call on the same bloc would add a second set of icons on top of the first. I still need to look through the callers and confirm that each bloc is filled exactly once and always from the prefab.

Because the model Image is now required, the prefab's "Items" must keep its Image and the sprite that Style.ApplyDefault sets on it. That is worth a check in the prefab and in Style rather than an assumption. Nothing else in the class should need to follow, since the public signature of SetInfos stays as it is.

A test should pin down a few things. SetInfos with pMax 5 and pValue 2 yields five "Item" children of Items, each as high as Items. The first two use pSpriteOn. The rest use pSpriteOff when one is given, and otherwise pSpriteOn with alpha 0.3. A null pSpriteOn takes the sprite of the Items Image, and that Image ends up disabled.